Tidy the PatPat eat logic and the other gameplay scripts by removing redundant code. Right now there are needless local copies, casts and unused variables, which the IDE flags and which add noise. The cleanup must not change gameplay behaviour.

In the PatPat collision handler, the code copies `_patPatCenter` into a local `patPatPosition` and uses that copy only in the two direction checks. One check is whether the player is more than 4 units above the centre, which triggers `PlayEatUp`. The other is whether the player's x is greater than the centre's, which triggers `PlayEatRight`. The alias adds nothing. Reading the field directly keeps the comparisons exactly the same, `> 4` and `>`, and the same branch order, provided nothing between the copy and the checks writes to `_patPatCenter`. `StopAllCoroutines` is the only call in that stretch, so I still need to check that no coroutine or `OnDisable` handler it could trigger changes that field. If one does, the local copy should stay.

The other scripts get the same treatment. The `(GameObject)` casts on the generic `Instantiate` go, an unused `hitEffect` variable in `Projectile` goes, and the redundant `this.` and `ToString()` on the tag go. Any test should pin down that the eat direction still splits at the same thresholds.